In the Stone sale-factor form, and in its sibling sale and invoice forms, the using directives have drifted. Several are unused. Some import BLLCommon as a namespace when it is actually a type, so its nested members only resolve with a static import. The imports should be accurate and minimal.

Right now this file imports BLL.BLLCommon as an ordinary namespace, next to AccountingSystemUI.ProductValueBuy, AccountingSystemUI.SaleUI, BLL.BLLBills and an alias FormbaseGeneral for AccountingSystemUI.ParentForm.FormBase. The alias and those namespaces look unused here, probably left over from code that moved elsewhere. BLLCommon is used the way a type would be. The file already pulls in AccountingSystemUI.Messages with using static, and the other sale forms are moving to using static BLL.BLLCommon and using static BLL.BLLCommon.EnumList. So I'll switch this one to a static import as well, so its members resolve the same way everywhere.

I'll drop the unused directives instead of qualifying every reference. That keeps the form's body untouched. What I need to check is that nothing in the file still uses FormbaseGeneral or a type from the dropped namespaces, and that the static import doesn't bring in a member name that clashes with local identifiers. The sibling files get the same cleanup. The real test is that the UI project compiles without new errors or ambiguity warnings.